The teacher "send message to users" page accepts any uploaded attachment and saves it under Images/Attachments using the client-supplied file name. Files the web server would run as code should be refused with a clear Persian message, and ordinary documents and images should still upload.

Right now, when FileUpload1.HasFile is true, the handler builds mfileName as "Images/Attachments/" plus DateTimeFunctions.GetNow(), an underscore and the raw FileUpload1.FileName. It then calls SaveAs under Server.MapPath("../" + mfileName) with no check on the type. Some browsers send a full client path in FileName. Windows also drops trailing dots and spaces when it saves a file, so an extension check on the raw name could miss a name like "x.aspx.". I first reduce the name with Path.GetFileName and trim trailing '.' and ' ', then use that cleaned name both for the check and for the saved path.

For the check I use ClassAttachment.IsServerExecutable rather than an inline extension list, so other upload points can share one rule. I still need to confirm it exists and which extensions it covers. On a match I set lblmessage, show errBox2 and return before SaveAs. ViewState["ImagePath"] is assigned before the check and keeps its earlier value. Tests should cover .aspx, "a.aspx." and "a.aspx " being rejected with nothing written, and a .jpg or .pdf still saved with the timestamp prefix.